When the service stops, it publishes the terminal's stopped state on an exchange whose name is hardcoded as "Licensing", not the exchange the service is configured with. If a deployment uses a different exchange, the stop message goes to the wrong place and listeners never learn the terminal stopped. Stop should publish to the same configured exchange as the rest of the service. The related header-reading code could also be tidied while here.

In Stop, the code gets the terminal via OperationServiceExtension.GetMQTerminal(PluginContext.Operations) and sets IsStarted to false. It then calls _messageService.Send with topic "terminal.v1", the literal exchange "Licensing", and routing key terminal.{terminal.Id}. The service already holds _exchangeName, which is probably the configured exchange used for its other traffic. The hardcoded literal is the whole problem: it ignores configuration and can drift from what the consumers subscribe to. I'll pass _exchangeName instead of adding a new setting or constant, because the field already expresses exactly this intent. The topic, routing key and payload stay as they are. Since GetMQTerminal is an extension method, I'll also call it in extension form on PluginContext.Operations. The behaviour is the same and it reads more clearly.

While I'm in the file, I'll clean up the two handlers that read the "cap-senttime" header. The extra parentheses around e.BasicProperties.Headers go, and in the second handler the throwaway variable test gets inlined into the Encoding.UTF8.GetString call. Parsing and the five-minute staleness check keep exactly the same semantics, so neither handler's behaviour changes. A test should confirm that Stop calls Send with _exchangeName as the exchange, "terminal.v1" as the topic and terminal.{Id} as the routing key, and that the terminal it sends has IsStarted set to false.